The length-validation setters in the model classes, ReferValue and ParentReferValue here, cast the offending string to object when building the ArgumentOutOfRangeException. That cast is redundant noise repeated across the model layer. The throw sites should read cleanly, with no change in behaviour.

Today the ReferValue and ParentReferValue setters throw ArgumentOutOfRangeException when a non-null value is longer than 50 characters. They pass the parameter-name string, then (object)value as the actual value, then value.ToString() as the message. The constructor's second parameter is already typed object, so a string converts implicitly. The explicit cast changes nothing about overload resolution or the exception's contents; it is just clutter. Dropping it leaves the null check, the 50-character bound, the message text and the _isChanged bookkeeping exactly as they are.

The same pattern appears in many sibling model classes with limits of 20, 30, 50, 100 and larger. I'll tidy those consistently rather than only this file, and probably look for any remaining occurrences I haven't touched. I'm not going to rework the odd argument order here (the parameter-name slot holds a Chinese message), because that would alter behaviour. A test only needs to confirm that a 51-character value still throws with ActualValue equal to the input, and that 50 characters or null is accepted.